The protocol constants in the Checksum class have names that only describe their values, such as ByteMaxLessOne, ByteMax, IntFive, ByteFiftyOne and ByteTwoAlt. This hides what they mean. Readers of the frame parser, the serial readers and the text and graphics decoders cannot tell which byte marks a frame start or end, which is the stop command, or which is the fixed frame overhead. The constants should be named for their protocol roles. Behaviour must not change.

Frame.Parse refuses a queue whose first byte is not Checksum.ByteMaxLessOne (254). GetFrameLength returns 0 when fewer than Checksum.IntFive bytes are queued. It throws when the start byte is wrong, scans for Checksum.ByteMax (255) as the end marker, and seeds its XOR checksum with a bare literal 85, even though Checksum already defines ChecksumSeed as 85. None of these names tells the reader that 254 is the frame start, 255 is the frame end, and 5 is the fixed number of non-payload bytes. I am renaming the constants in Checksum to FrameStart, FrameEnd, FrameOverhead, StopCommand and ClearScreen, keeping their values, and I am using ChecksumSeed in place of the 85 literal. I am not adding separate constants elsewhere. Both this parser and the graphics, text and serial code already read from Checksum, so one rename there keeps them all consistent.

Because the old names disappear, every caller has to switch in the same change or the build breaks. That covers the graphics reader loop and stop write, the serial send queue and frame reader, the text decoder's length checks, the graphics frame length, and the form's clear-screen marker search. While I'm in the graphics frame I'll size its data array with PayloadLength instead of a literal 8. Nothing about behaviour should shift, so tests should confirm the existing cases still hold. A frame missing the 0xFE start is refused by Parse without being consumed. GetFrameLength returns 0 below five bytes and returns payload plus five when the frame is complete. An all-zero frame still fails the checksum because the seed is 0x55.